Row sums on forms like Purchase Inventory round amounts ending in a half inconsistently. Amounts typed as 10.005 or 1.005 get rounded down, while 0.125 rounds up. Each amount should round half away from zero as it was typed, so totals match what users expect.

The shared `ToDouble(value, decimals)` helper promises half-away-from-zero rounding, with 0.005 becoming 0.01. It calls `Math.Round` on the double that `SysCurNum` returns. A typed 10.005 is stored in binary as slightly less than 10.005, so the midpoint rule never applies and the amount rounds down. A value that is exact in binary, such as 0.125, does round up. The cause is binary representation, not the rounding mode. I plan to convert the value to decimal before rounding and back to double afterwards. The double-to-decimal conversion keeps only about 15 significant digits, so 10.005 becomes exactly 10.005m and the midpoint rule then works as documented. Adding a small epsilon before rounding would be fragile and depends on scale. One edge case: a value outside decimal's range would now throw instead of rounding, so callers with such huge inputs probably need a look.

The test should add 10.005, 1.005 and 0.125 to column 8 through `RowSumState.AddColumn8`. It should assert a total of 11.15 to 10 places, which covers both the inexact and the exact midpoints.